The test for unlocking the second galaxy checks the minimap only by reading the scroll view's normalized position after each tap. That number can be right while the player sees nothing: the map culls planets outside the view, so a galaxy could be scrolled to with its planets hidden. The test should instead check what is on screen after each minimap tap. It should also cover the case of one galaxy after tutorial step 2 turns map scrolling on, and minimap movement after a second start loads both galaxies from the save.

Today the test taps `List_Btns_1` and `List_Btns_0` and asserts that the `ScrollView` of `GalaxyList_Form` sits at 1 and then 0. That ties the test to the scroll view's internals and proves nothing about the player's view. The map culls by what is in view, so the useful question is whether the target galaxy's planets are actually drawn after the jump. The "screen" step of `run.Do` returns the visible hierarchy. I can assert that the name label under `Galaxy_2/Planet_4`'s planet console appears after tapping the second entry, and that `Console1`'s name label appears after tapping the first. Those labels only show if scrolling and culling both worked.

That pair of checks runs twice: right after galaxy two unlocks, and again after the reload that restores both galaxies from the save. So I'll put it in one small static helper that takes the `GameRun`. The first call replaces the lines that read the scroll position, and the reference to `GalaxyList_Form` goes away. After the reload the minimap has to be opened again with `Btn_MoveGalaxy` and a wait before the helper can run. Otherwise the second start would only be checked for saved state and never for navigation.

There is also an earlier gap. Scrolling of the map is only turned on once tutorial step 2 is reached. So with a single galaxy, the minimap could leave the map scrolled away and its planets culled. At the top of the test I'll use the existing `UnlockPlanet1` helper. Then I'll tap planet 1's button, wait for the tutorial page, close `Page_Tutorial_002(Clone)`, open the minimap, tap `List_Btns_0`, and assert that `Console1`'s label is on screen. After that the test carries on to the "Not enough Crystal." check as before. Buying planet 1 first changes the crystal balance, so that check still needs to fail for lack of crystal. It probably does, but I should confirm it.

The waits stay as they are used elsewhere in the test: 1.5 after opening the minimap and 0.5 after a tap. If culling lags a frame past the scroll, these screen assertions will catch it, and the position check never could.